The service management tests check more than their subject. Besides service info and exception messages, they check configuration exception text, the WindowsServiceName setter, an action-id mismatch message and configuration lookup behaviour. The deployment-spec host test also passes when every component resolves to "localhost", so it cannot catch a mix-up between components. I want the tests kept to their own scope, and I want the host test to show that each host comes from its own component's deployment entry.

Right now the ServiceInfo test also asserts Status and round-trips WindowsServiceName through its setter. The exception-message test checks ActionIdDoesNotMatchType, and it also checks a ConfigurationException built with ConfigurationBoostrapError, which is the only reason the file imports BrariVan.Core.Configuration. In the neighbouring configuration test, the OtherConfiguration check and the missing-parameter checks (a null with the optional flag, a ConfigurationException without it) are outside what that test is about. I'll drop these so each test covers one concern. The FailedToStartService message check stays as the representative case. Before I remove the import, I need to make sure nothing else in the file uses the Configuration namespace. The configuration-side behaviour probably deserves coverage where that code lives, and I still need to check whether it already has it.

The host test is weak because the default environment gives "localhost" for Search, FileStorage and ServiceManagement. If two of these read the wrong component, the test would still pass. I'll use the TestEnvironment overload that takes a document callback and set a distinct remotingHost on each component's deploymentSpec entry: "search-host", "file-host" and "management-host". Then the test checks that each ServiceHost property returns its own value. ServiceHost.Configuration still equals Dns.GetHostName().